The chart classes that draw value labels for numeric data cast `m_crossContents` to `CCrossTableContents` every time they call the `SCSpecElement` value-text helpers. This happens in each row/column and item-selection branch, and in the overrides that process number and name labels. The repeated casts clutter the label-building code. They also hide a type assumption that is only checked at run time. The goal is to pass the cross-table contents to these helpers directly, with the type checked by the compiler. The label text each branch produces must stay exactly the same.

Right now every branch that builds a chart text annotation does the same steps. It sets `cta.ItemFormatString` from `SCSpecElement.GetProcessValueTextForNum`, passing `(CCrossTableContents)m_crossContents`, a `numid` from `m_spec.NumSelection.GetSelectedNumId`, and two indices. Those indices are either computed in reverse order (for example `listRow.Count - j - 1` or `listCol.Count - j - 1`) or taken from `itemSelection`. It then applies `m_spec.NumAxis.ValueFont`. The `ProcessValueTextForNum` and `ProcessValueTextForName` overrides in a sibling chart class cast the same way. The casts are needed only because the declared type of `m_crossContents` does not match what the helpers take. Probably the field is declared as a more general contents type, while the charts always hold a cross table.

I could keep the casts, or hoist a single cast into a local at the top of each method. Both still rely on a run-time check that can fail with an invalid cast. The cleaner fix is to make the declared type and the helper parameters agree, so `m_crossContents` can be passed as is in every call. The exact form of that, whether the field's declared type or the helper signatures change, still needs a look at the declarations. Either way the call sites become plain pass-throughs.

The index arguments and their order matter here. Some branches pass `numid, y, x` and others pass `x, y`, `x, itemSelection` or `itemSelection, x`. None of those change. Only the first argument loses its cast.

Besides this file, the other chart classes that call `SCSpecElement.ProcessValueTextForNum` or `ProcessValueTextForName` need the same cleanup. Any remaining casts of `m_crossContents` elsewhere probably should go too, so the codebase does not mix styles. Code that assigns `m_crossContents` must now produce the expected type, which the compiler will flag. A test should render value labels in each orientation and item-selection branch and confirm the format strings are unchanged.